The patch install module has three bugs. Removing clients from the exclusion list flips their status bits instead of clearing them. A client that had only one of the two bits set ends up with the other one set, so it can land back on the list or be wrongly excluded from installation. The server-OS step that lifts the install exclusion can also switch the exclusion on for clients that never had it. Filtering a patch's affected endpoints by a computer name returns nothing when the name contains characters that get escaped.

Removing clients from the list currently runs `client_status = client_status ^ 512 ^ 1024`. The existing comment states the problem: the result depends on the current bits. It gives 0 only when the status has both 512 and 1024. Any client with just 512 ends up with 1024 set, and any client with just 1024 ends up with 512 set. The intent is that removed clients leave the list and are no longer excluded from installation. I'll clear both bits with `client_status & ~512 & ~1024`. That is idempotent and leaves every other bit alone, so running it twice, or on a client already partly cleared, does no harm.

The server-OS step has the same flaw in a narrower form. It XORs 1024 on server-OS clients without bit 512, which is meant to clear the exclusion the exclude-below step gave them. Any such row that lacks 1024 gets 1024 set. The least disruptive fix is to add `client_status & 1024 = 1024` to the WHERE clause, so the XOR only ever turns the bit off. Rewriting it as a mask would also work. I'll keep the XOR and narrow the rows because the surrounding statements build the query the same way. The extra condition also makes the rows the statement touches explicit. The 512 guard stays, so exclusion-list clients keep the 1024 from the previous step. I'll extend the comment to say this.

In the affected-endpoints query, the computer_name_ip half already uses LIKE with CONCAT wildcards. The exact-name filter in both halves, however, compares `b.computer_name = @computer_name`. The name parameter probably arrives LIKE-escaped, the same value that feeds the LIKE. A name containing an underscore or percent then carries backslashes and never matches with `=`. Switching both halves to `LIKE @computer_name` with no added wildcards keeps it an exact match while honouring the escapes. I'd still check the caller to confirm the value really is escaped on every path. I'll also drop the `epswebapp.Models.Exclusions` using, which nothing in the file appears to need, and confirm the file still compiles without it.

Tests should pin down several cases:
- Removing from the list gives 0 in those bits for clients starting at 512, at 1024 and at 1536, and keeps unrelated bits.
- A server-OS client without 512 or 1024 stays without 1024 after the exclude-below run.
- A server-OS client with 1024 and without 512 has 1024 cleared.
- A server-OS client with 512 keeps its 1024.
- The affected-endpoint list filtered by a computer name containing an underscore returns that machine, and only that machine.